The Tropical Caldera test's input script still picks Normal difficulty on the difficulty panel before turning on the cheats. A mission started from the map now opens straight into play with no intro or difficulty choice, so those button presses no longer match what appears on screen. The script should go straight from the Main scene to the cheats, so the weather and rising-lake checks still run on time.

The script for the caldera mission waits for Main, then presses the second DifficultySelectButton(Clone) under UI/SafeArea/DifficultySelectPanel and the ConfirmButton, then waits 4 frames before Right Shift, T and N open the cheats. After that come tier 2, Right Shift+C, and the meters' debug Up arrows: five on humidity and two on temperature. The test sets NewMissionToStart to TropicalCaldera with IsStartingNewLevel true, so this is a mission played from the map. That kind of start shows no intro and no difficulty panel, so the panel presses aim at nothing. Because the script is timed, the later keys only land correctly if the lead-in delay is right.

I drop the two difficulty button steps and wait 15 frames after Main before the cheat hold. That covers a little more than the time the old path took: 5, then 1, then 4 frames. Everything after that stays as it is. That includes the 400-frame run, the Repeat counts, and the risingLocked check that reads hasPlayedRisingLake and DisableBuildingPlacement. I also rewrite the comment so it explains why no difficulty is chosen. The test should still show the rising lake locking building placement once humidity and temperature pass the goal. Several other tests that start a new game now go through a shared new-game-without-tutorials opening. This mission-from-map case needs none of that.